Several comments in the hand-written protobuf serializers name enum members that don't exist on the types they describe. Examples are NONE where the member is None, and HACKING listed among CombatEndError codes. Readers checking which value is skipped or which codes serialize get misled. The comments should name the real members so they match the code.

In the LeaveClanRequestError writer, the comment says the NONE case is reached only if NONE is not zero. The code elsewhere refers to the real member None, so I'll spell it that way here. The writer itself compares against (LeaveClanRequestError)0, not a named member, so I can't confirm the member's exact name from this spot. It probably is None, but that still needs a check against the enum. In the CombatEndError switch, the closing comment says HACKING and the other listed codes are the only values serialized. The last listed case is InvalidTemplate, so I'll name that instead. That keeps the comment tied to a case that actually appears.

This is comment-only work. The skip checks, the field headers, the switch cases and the ThrowEnumException default stay as they are, so wire output cannot change. The same stale naming shows up in sibling serializers too. I'll fix those together, using whatever member the adjacent if-condition compares against. No behavioural test is needed. Existing round-trip tests should simply keep passing.